Three simulation inconsistencies need fixing. The cubic speed solve treats all rider power as reaching the wheel, so its speed disagrees with the Newton-based calculation, which applies the transmission loss. Changing rider or bike weight leaves the target speed and inertia stale until some other setting changes. When the depressed cubic has q equal to zero, its zero root is dropped. Speeds and resistance should stay consistent whichever path or setting changes.

Right now the cubic path builds its constant term as minus power times (1 - velocidadViento), plus a5. The Newton form scales power by _transferenceCoefficient before using it, so the two solvers reach different speeds for the same input. The fix is to multiply power by _transferenceCoefficient in d as well. The sign of d stays as it is, so positive power still gives a positive root. SetUserSettings updates _totalWeight when the sum changes but skips simulationParamsChanged. The other setters call it, so the cached target speed and inertia go stale. I call it inside the existing change check so an unchanged weight costs nothing.

In the cubic solver's q ≈ 0 branch, only ±√(−p) are added, and only when p < 0. That leaves the root 0 out, and when p ≥ 0 the branch adds nothing at all. I add 0 unconditionally. Callers that choose among the roots probably filter by sign, and I still need to check how they treat a zero root.

Tests should cover three cases. The cubic and Newton speeds should match for the same power with a non-unity coefficient. A weight change should alter the target speed. With q = 0 and p > 0 the solver should return exactly one root, 0.